When the device's event history is read successfully, the open event form does not show the newly read records. When the history is cleared on the device, the form's grid still lists the old entries. The event window should reflect the device's log after either operation without the user reopening it.

In the Main_Work module, the read-log branch calls ReadEventlogF, and on success it resets ComCmd.ReadEventLog, hides the progress bar and raises a success message box. The clear branch calls ClearEvent and raises the success message. Neither branch touches the form that shows the history, so the data changes but the grid does not. The current form is held in fr. I plan to check TypeOf fr Is Frm_Event and, only then, cast it and call its display methods: UI_ReadLog after a successful read and ClearDatagridView after a successful clear. Both methods need to exist on Frm_Event and accept no arguments, which still needs a look.

I am guarding with TypeOf because fr can be some other form, or possibly Nothing, and TypeOf is False for Nothing. Both calls run on the worker path. If these methods touch controls directly, they probably need to marshal to the UI thread with Invoke, and that also needs checking. Failure paths must leave the grid as it is. A test should confirm that after a read the grid shows the read records, after a clear it is empty, and nothing happens when a different form is current.